The card-row position helpers store their result in a temporary local named position, only to return it on the next line. This adds noise to code that is otherwise short and clear. Tidy them so they return the computed value directly, with no change in behaviour.

The method that looks up a card's position takes Cards.IndexOf of the card, passes that index to GetCardPositionAt, stores the result in a local, and returns the local. GetCardPositionAt works out rowMax as Mathf.Max of Cards.Count minus one and zero. It takes averagePosition as half of DistanceBetweenCards times rowMax. It then stores Position minus averagePosition plus DistanceBetweenCards times index in a local before returning it. Neither local is used anywhere else, so both are pure ceremony. I want to return the expressions directly.

This is a refactor only. The arithmetic and its order stay the same. The -1 index for a card that is not in the row still lands one spacing left of the first card, and the comment documenting that stays. I keep rowMax and averagePosition because they name real intermediate concepts. Existing tests, or a quick check that the returned positions are unchanged, should pass without any change. No other files change alongside this, so none of them need a separate look.